When a player opens the diamond charge shop and picks a diamond package for their first purchase, the buy popup should show the first-buy bonus the server offers (its percent and the base diamond amount). Players need to see the extra they will get.

The world already has a setting, m_firstBuyExtraPercent, for extra diamonds on a first purchase. A player reaches the charge popup through the RandomBoxShop button on the HUD, then the Charge/Diamond tab, then a package item such as "Diamonds x100". The ChargeBuy popup that opens does not tell the player about the first-buy bonus. I want an Info/FirstBuy section in that popup that shows Bonus as the configured percent and Diamonds as the package's base count. I also need to check how the client learns the percent, whether the server sends it or the client derives it. The percent should probably come from the server value and not be hard-coded on the client, so a test that sets it to 50 proves the value flows through.

The test sets m_firstBuyExtraPercent to 50, plays the hero "Fenn", walks the UI, waits for Bonus = 50, and then asserts Diamonds = 100 on the same screen. Some edge cases still need a decision. What the popup should show when the percent is zero or the player has already bought is one. Whether the section hides or reads zero is another, and the test does not pin either down.